When the program plays a play list unattended and closes itself, the system tray icon is not cleaned up properly. On a desktop with a tray, this can leave a stale icon behind or keep the program from exiting cleanly. Separately, the window titles it rewrites come out garbled because the text it sends is unterminated. Both should behave properly.

On shutdown, inside the SyncLock, the code stops playback and sets nicMain.Icon to Nothing, but it never hides the NotifyIcon first. With a real system tray present, probably under Mono, the icon can stay registered with the tray while the form is torn down, so exit hangs or fails. Hiding it by setting nicMain.Visible to False before clearing the icon removes it from the tray while the tray is still there. The test should start a tray such as trayer, run an empty play list, and check that the process exits on its own within the timeout with exit code 0. The frmEnv and frmLicense dialogs also get disposed on FormClosed, so the finalizer does not reach them after the display closes.

The title-editing code converts strTitla to Shift-JIS bytes and passes the buffer to SendMessage with WM_SETTEXT. WM_SETTEXT expects a null-terminated string, and GetBytes adds no terminator. Appending vbNullChar to the string before encoding is simpler than resizing the byte array, and it covers both the path that removes the trailing text and the path that appends it.